The map test for friend avatars checks MonoBehaviour internals (avatarRoot, avatarTexture) on nodes, and it fills in friend scores by hand. It should check what a player would actually see through the console's "show" text, using the friends the stubbed Facebook account already returns. That way the test covers the real login data path, and it keeps passing when the map prefab's internals change.

Right now FriendsStandOnTheirLevelsOnTheMap builds a friend with scores on levels 2 and 4, adds a second friend with none, and then asserts on Node(level).avatarRoot and avatarTexture. That ties the test to the map node's fields and skips the stubbed friends list that login really loads. The PlayTests changes already move to asserting on play.Do("show") output, so this test should follow the same pattern. I'll assert that the map line reads "1 open [Local Player], 2 locked [Cleo], 3 locked [Ann], 4 locked, 5 locked [Ben], 6 locked," which puts each stub friend on the highest level they scored. The player sits on the last opened level. I still add one extra friend, "Dan", with no scores, so the case of a friend standing nowhere stays covered. I also give that friend a name so that a wrongly placed Dan would show up plainly in the text.

After logging out through settings, the same line should show no names at all, which replaces the single check on Node(4). The "show" output probably has to render names in brackets per map node. I'll need to confirm that, and confirm that the stub friends.json holds the scores implied here. Using Contains on a prefix of the map line keeps the test from failing when levels past 6 change.